The remote player avatar file in the AtomicropsOnline.Sync code has uneven formatting that makes it tiring to read and review. Many blocks end with a stray blank line before their closing brace or open with one after their opening brace. There are doubled blank lines between statements. A few methods and if-statements put the opening brace on the same line, unlike the rest of the file, and some lines put an assignment and an if on one line. I want this file tidied to match the file's usual brace-on-its-own-line style, with no change in behaviour.

Right now the file mixes two brace styles. Almost everywhere the opening brace sits on its own line. A handful of places use the other style: ApplyBackArm, the local Toggle function inside it, SetInvincible, and the two if-checks on fly.RigRoot and fly.HorseRigSetup. These put the brace at the end of the line and follow it with an empty line. On top of that, dozens of blocks carry a blank line just before their closing brace, and several spots have two blank lines in a row, for example after the legsPath assignment, around the flame reset in the flame builder, and after early returns in UpdateBlink and LogVisibleParts.

The cause is plain drift in formatting as the file grew. Nothing is broken at runtime, but the noise hides the structure. A blank line before a closing brace makes it look as if something was cut out. Two statements on one line are easy to miss when skimming. That happens in "var col = _flame.transform.Find(colPath); if (col != null)" and in the same pattern with go.GetComponent<Beam>() in UpdateBeam.

I'll go with the style the file already uses most: opening braces on their own line, no blank line right after an opening brace or right before a closing one, and at most one blank line between statements. I could run a formatter over the whole project, but that would touch other files and widen the review, and no other file needs to change here. Reformatting by hand, only in this file, keeps the change limited to whitespace and line breaks. The existing comments stay where they are, including the Portuguese ones and the blank line after the comment in SetInvincible, and no identifier or logic gets renamed or moved.

The risky spots are the ones where I split lines. I split the Find call from its null check, and the GetComponent<Beam> call from its check. Splitting is safe only if the statement order stays the same and the braces still belong to the if. With the Beam split, the Destroy(go) and break must still run only when beam is null. Inside ApplyBackArm, Toggle stays a local function declared before its uses, with the same parameters. I also need to make sure I don't remove a blank line that actually sits between two unrelated statements where a reader would expect a break. The rule is only to collapse doubles and strip lines that pad a brace.

Nothing else in the project needs updating. Member names, signatures, field declarations such as _netParticles, _flagParticles and _invincibleGfx, and every call site stay exactly as they are. The catch block in UpdateBeam, which logs through Plugin.LogOnce and clears the beams, is left on its single line. Reflowing it isn't part of this cleanup.

For checking, the real guarantee is that the compiled output doesn't change. The project should build with no new warnings, and if I compare the build before and after, the IL for this type should be identical. A whitespace-insensitive comparison of the source should show no differences in token order, since even in the two split lines the tokens stay the same and only the line break moves. A quick in-game check is still worth doing, since these paths set up the partner's gun effects and flight parts. The partner's beam, flame and flight parts should behave the same, and the invincibility graphic should appear as it does now.